When a project with installation data is saved and later opened from the launcher, the remote controller groups are lost. Output addresses from automatic addressing come back, but wired groupings (which indoor unit belongs to which RC group) do not. This happens whenever another project has been opened in between and has replaced the contents of bin/Inst. Users then have to rebuild the groups by hand. Saving a project and loading it again through the launcher should restore its whole construction, remote controller groups included, along with the addresses.

The launcher's XMLFileAccess in NewVRF.Modure keeps a fixed list of the XML parts that make up a project file. For installation data that list holds Inst_D_Controllers, Inst_D_NetConv_VRF, Inst_D_Outdoor_VRF, Inst_D_Output_Address, the SA tables, and the VRF Address, Controller, Node, Reference and System tables. It does not hold D_Wired, the table that Ins_WiringInfo fills with remote controller groups. So D_Output_Address survives a round trip, but the wired grouping probably only "survived" before because bin/Inst still had the last session's copy. Once another project overwrites bin/Inst, the group is gone.

The direct fix is to add "Inst_D_Wired.XML" next to Inst_D_VRF_System.XML in that list, so that Separete_XMLFile and Move_InstXML2Work treat it like the other Inst parts. I prefer this to special-casing D_Wired in the load path. The list is clearly the single place that decides which parts travel with the project, and the other Inst tables already rely on it. I still need to check the saving side (Write_ProjectInst_XMl and Write_ProjectData_XMl) to confirm that D_Wired is really written to Inst_D_Wired.XML and packed. I also need to check that a project saved before this change, which has no such part, still loads without error and simply starts with no groups.

The test has to reproduce the real sequence, not a warm cache. It opens the one-outdoor, one-indoor V2 sample with RC1_Type 21, sets automatic addressing, and adds a D_Wired row grouping V2. It writes the inst XML and the project file, then deletes and recreates the inst folder to simulate another project having been there. Next it runs the launcher's Separete_XMLFile (expecting 0) and Move_InstXML2Work, disposes the forms, and restarts the menu.

The assertion should pin down both kinds of data together. That means "OU-1 00-0-0-1" and "IU-1 00-00-0" from D_Output_Address, plus "group 1/1", read from the CnectOrder and RCGrNo columns of the fifth table of Utils._dstOutdoor. Cleanup must dispose the forms and remove the inst folder even when the test fails.